The turn-to-state-changed callback from native code currently runs the managed listener while holding the lock on the shared director table. A slow or re-entrant listener can block other callbacks and registrations, or deadlock. Listeners should be invoked without that lock held.

SwigDirectorTurnToStateChanged takes the lock on swigDirectors, looks up the GCHandle for the native pointer, casts its Target to ITurnToStateChangedListenerProxy and, still inside the lock, calls turnToStateChanged with a new TurnToStateChangedEventProxy. That means arbitrary user code runs under a lock that every other director lookup, and probably registration and removal, also needs. If the listener adds or removes a listener, or waits on another thread that fires a callback, it can deadlock or stall unrelated events.

I'll keep only the dictionary lookup and the read of gCHandle.Target inside the lock, store the listener in a local declared outside it, and invoke it after the lock is released. The lookup still throws KeyNotFoundException for unknown pointers as the comment says, and a null target is still skipped. A listener may now be called just after it is unregistered, which seems acceptable. A test should have a listener that unregisters itself or takes the lock from another thread during the callback and check that it completes.